When a player's session is gone on the server, which the server reports as result 1, the game should stop going through the login event notices and show the "Your session has ended." message. Today no test covers this. We need a regression test so this behaviour cannot silently break.

The existing tests in this class drive a GameRun through the login flow with helpers like AddEvent, CaptureDevice and Device. The session-lost case has no coverage. That case is a player who logs in as Guest, reaches the event notices, and then loses their account on the server. If the event list keeps going after the server answers with result 1, the player stays stuck in event panels with no real session. So I want a test to pin the expected outcome. I set it up by adding an event and logging in as Guest. Then I remove the account for MyPlayerInfo.playerID from run.Server.Accounts, capture the device, and click Skip and OK.

The assertions need to check three things. First, the device output contains "Your session has ended.". Second, no EventNoticePanel stays on screen. Third, EventManager.Instance.eEventState goes back to EVENTSTATE.NONE, so a half-finished event sequence does not leak into later screens. I test it end to end through the click script rather than by calling the handler directly. That way the real server response path is exercised. Whether the client already behaves this way still needs checking when the test runs.